The abstract `ProcessEntity` hook on the entity-system base class takes two parameters named `entities` and `dx`. Every system that overrides it uses the same names. Both names are misleading. The first argument is one entity's context, not a collection. The second is the frame's delta time, and `dx` reads like a spatial offset, which is especially confusing in movement code such as path following. I want the parameters named for what they are, across the base class and all overrides, with no change in behaviour. That way new systems and reviewers stop misreading them.

Right now `ProcessEntity(SystemContext entities, float dx)` is declared abstract on the base `EntitySystem` and overridden in each concrete system. In `PathFollowSystem` the first argument is used only to fetch single components via `getComponent` (MovementSettings, PathFollowComponent, LayerComponent, PositionComponent, SpeedComponent, DirectionComponent), so it clearly stands for one entity. The float is overwritten with `GameClock.GetRealDeltaTime()` when `UseRealTime` is set. It is then multiplied by speed and 60 to get `minimalMoveStep`, which is capped at 0.25. In this method, where positions are Vector2 and `diff`-style names are everywhere, `dx` invites confusion with a horizontal displacement.

The fix is a pure rename to `entity` and `deltaTime`. I rename in the abstract declaration and in every override: TransformUpdateSystem, CameraSwitchSystem, the UpdateComponent system, the ExecutionComponent system, NoOpSystem, and the test helper system that just counts calls. I could rename only inside PathFollowSystem, where the confusion is worst. But C# parameter names on overrides are independent of the base, so a partial rename would leave the codebase inconsistent and the base signature would keep teaching the wrong names. Doing all of them together keeps one vocabulary. Renaming the `SystemContext` type itself is out of scope.

Edge cases are about completeness inside each method. Every use of the old names in a body has to follow the rename. In PathFollowSystem that includes the reassignment under `UseRealTime` and the `minimalMoveStep` computation, which must now read `deltaTime`. The call to `EntityUtils.getEntityNameForLog` in TransformUpdateSystem's catch block must now take `entity`. A missed spot fails to compile, which helps. I also need to check that no local named `entity` or `deltaTime` already exists in these bodies, so nothing gets shadowed. I should grep the rest of the project for other `ProcessEntity` overrides and named-argument calls like `dx:`, because those would break. Probably there are none, but that still needs a look.

For testing, behaviour must be identical. The existing test that counts `ProcessEntity` calls should keep passing unchanged apart from its parameter names. Beyond a clean build, I'd rely on the current path-following tests, if any, to confirm that movement step sizes and the real-time switch are unaffected. No new test is really warranted for a rename.